When a Yes/No popup's callback opens another popup on the same window (for example a follow-up confirmation), the window hides right after the callback returns, so the new popup never shows. Chaining prompts on one window should keep the window visible.

Right now OnYesButton and OnNoButton invoke m_YesAction or m_NoAction and then always call HideWindow. The existing comment says the callback runs first so that it can open another popup, but if that popup reuses this same window, the callback's setup call replaces m_YesAction and m_NoAction. The unconditional HideWindow then closes the window that was just reconfigured. Another popup window is not affected, but this one is.

I want to detect whether the setup method ran during the callback. I'll add a bool that the setup method sets to true. Each button handler clears it before calling the action and hides only if it is still false afterwards. This is simpler than comparing delegates, which can fail when the same action is passed again. A null action still hides as before. A test should check that a callback which re-sets this window leaves it showing with the new actions, and that a plain callback still hides it.